The chart tests carry their own private copies of helpers that other test classes also need: one to open a tester in the main form, one to drive the save dialog, one to build timestamps, and a hand-written SQL insert for field preferences. Each test class has drifted into its own version, so a fix to dialog handling or tester opening has to be made several times and may be missed. The chart tests should use the same shared helpers as the viewing and diagnostics tests, and check exactly what they check today.

Right now the chart test class keeps `tester_id` as a field so that its private `Open_tester(main)` can look the row up with `FindBytester_id` and call `refresh_graph_and_table(Date.MinValue, Date.MinValue, True)` directly. It also has a `Save_as` that scans every control of the dialog for a plain drop-down `ComboBox` to type the file name into, and for a box whose first item reads "Office 2003 Excel File" to select a type by position. On top of that there is an `All_controls` walker and an `At` that always adds "2024-05-01 " to the time. The viewing tests already call `Open_tester(main, 0)` and the diagnostics tests use `choosing(...)`, so each class is solving the same problems its own way.

Meanwhile a shared set of helpers is being built next to `Dialogs`: `Choosing_file(dialog, file_name, file_type)` reaches the FileDialog's own `fileNameComboBox` and `fileTypeComboBox` through reflection, picks the type by its listed text, asserts that the type was found, and presses Save, since Mono's dialog treats any other way of closing as Cancel. That is sturdier than guessing which combo box is which from its style or item count, and picking by name means a reordered filter list still gets the right format instead of failing to find the box. So I drop `Save_as` and `All_controls` here and pass `Choosing_file(main.save_file_dialog, file, "Office 2003 Excel File")` to `Dialogs.Answering`.

For opening the tester I switch to the shared `Open_tester(main, 0)`. The diagnostics tests now use the same call in place of working `frm_open` by hand, so the shared version probably goes through the open form and takes the row at that index, the way a user would. Because this test class sets up only one tester, index 0 is "Line 1". Once the private helper is gone, nothing outside the constructor reads `tester_id`, so it becomes a local, and the `reading` lambda keeps capturing it as it does now.

The shared `At` follows the viewing tests' convention, where the day of May 2024 comes before the time, so every call here has to change: "10:00" becomes "1 10:00", "12:00" becomes "1 12:00", and the day label check uses "1 00:00". I need to make sure every `At` call in this file is updated, including any in the alarm or zoom parts of the tests that I am not editing, because a missed one would probably fail to parse or land on the wrong date. The `reading` lambda still writes '2024-05-01 ' plus the time itself, so the data does not change.

The preference insert goes through `add_preferences` with the same values tuple: red ARGB, thickness 3, 'DOT', and shown on graph and table. The diagnostics and viewing tests get the same treatment, so the column list is written in one place. I still need to check that `add_preferences` wraps each argument in parentheses and names the same seven columns, in the same order, that the old INSERT did.

What the tests check stays the same: the chart title, the secondary date axis and its first two points at 10:00 and 12:00 on 1 May, the "dd-MMM-yyyy" day label, the exported workbook, and the print preview. What they no longer pin down is that "Office 2003 Excel File" is the first type the export dialog offers. A missing type shows up in the `Assert.NotEqual(-1, ...)` inside the helper rather than in the `Single` that looked for the combo box by its first item.